The perspective toggle in the toolbar view sends its show/hide notification with hard-coded string literals for the notification name and its payload. A typo in any copy would fail silently. The view should use the shared named values that the rest of the code relies on.

Right now, turning perspective on sets `m_PerspectiveSelectedImg` and `m_PerspectivePanel` active and sends "SHOW_PERSPECTIVE_PANEL" with the body "show". Turning it off hides the image, clears `_isPerspectiveOn`, and sends the same name with "hide". Whoever handles this notification has to match those exact strings. Nothing ties the literals in the view to what the handler compares against, so a typo or rename would just drop the message. I'll use `ToolBarController.SHOW_PERSPECTIVE_PANEL` for the name and `Const.SHOW` / `Const.HIDE` for the body. I still need to confirm those members exist and hold exactly the old values, so behaviour stays identical.

I'm not creating new constants in the view. That would only add a third place to keep in sync. No other file needs to change. A test should pin down that toggling on sends the controller's notification name with the show body, and toggling off sends it with the hide body. It should also check that the perspective panel reacts to each.